The build tests include a check that finishing the tutorial saves a "TutorialDone" flag through the anti-cheat prefs library and loads the main menu. This dependency is going away from the test suite, so the tests need to build and run without it.

Right now the test class pulls in CodeStage.AntiCheat.ObscuredTypes only for one test, FinishedTutorialIsSavedAndLoadsTheMenu. That test creates a TutorialScript, calls FinishTutorial, waits two frames, then checks ObscuredPrefs.GetInt("TutorialDone") equals 1 and that the loaded level is "MainMenu". The suite should no longer depend on that library, and this test is the only thing in the file that ties it there. Rewriting the assertion against another prefs store could be an option, but how the tutorial flag is persisted probably changes in other files, so I drop the test and the using directive and keep the file independent of it.

The other tests, such as the bearing and velocity checks, stay as they are. I still need to look for other files that reference ObscuredPrefs or the using, so the project builds cleanly. If coverage for finishing the tutorial is still wanted, a replacement test should assert that the menu loads and that the completion state persists through whatever storage the project uses.